The COM interop interfaces in the GXUIPROXYWEBLib namespace mark their type-library flags with a bare `(short) 0x1040` cast. A reader can't tell what that means without a lookup table, and only one doc comment elsewhere explains that it is "dual plus dispatchable". A mistyped value would compile silently. I want every declaration in this file to state the dual and dispatchable type-library flags by name, in step with the sibling interop files. The flag value each interface carries, and its vtable and DispId layout, must not change.

Every ComImport interface in this file carries `TypeLibType((short) 0x1040)`. That covers GxGuidList, IGxVCSMpeg2VideoCompression, IGxVCSMpeg4VideoCompression, IGxVSIPMpeg4VideoCompression, IGxVideoCompression, IGxVivotekMjpegVideoCompression and IGxVivotekMpeg4VideoCompression. The attribute only records type-library metadata. The literal encodes two flags together: 0x1000 for dispatchable and 0x40 for dual. Nothing at the use site says so. The only explanation lives in a summary comment on IGxEntityProxy in a sibling file, and that comment is going away as those files move to named flags too.

The cause is simply that the short overload of TypeLibTypeAttribute was used instead of the TypeLibTypeFlags overload. Both overloads end up exposing the same Value. Writing `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable` gives the identical bit pattern, and the intent is now readable where it is used. It also stays consistent with the sibling files, which get the same treatment. One of them also turns `TypeLibFunc((short)0x40)` into `TypeLibFuncFlags.FHidden`, so the whole namespace ends up free of raw flag literals.

The code suggests two other options: keep the literal and add a comment at each site, or define one shared `const short` and reference it everywhere. A comment can drift away from the value. A private constant would still hide the meaning behind a number and would add a name that other interop files would have to import or duplicate. The enum already exists in System.Runtime.InteropServices and needs no new symbol. Any mistake in the flags would show up as a wrong enum name rather than a wrong hex digit.

The main thing to watch is that nothing else on these declarations moves. The Guid values, the InterfaceType(ComInterfaceType.InterfaceIsDual) markers and the member order must stay exactly as they are. Member order matters because ComImport members map to vtable slots in declaration order. The DispIds (20 and 1 on the members here) stay untouched as well. GxGuidList is a slightly different case: it derives from IGxGuidList and has no InterfaceType attribute. I give it the same flags it had and add nothing, since adding an InterfaceType there would be a behavioural change rather than a cleanup. One subtle point is the custom-attribute blob. It probably now records the enum-typed constructor instead of the short one. Anything that reads the raw constructor arguments, rather than the Value property, would see a different argument type. That is worth a quick look, but I don't expect anything in the project to do that.

No other code in this file needs to change. The enum lives in System.Runtime.InteropServices, which the file must already import for ComImport, Guid and DispId, so no new using directive should be needed. The matching edits in the sibling interop files keep the namespace uniform. I should grep the project for any remaining `0x1040` or `(short)` casts on TypeLibType or TypeLibFunc so none are left behind.

A test should use reflection over each of these interfaces. It should read the TypeLibTypeAttribute and assert that its Value equals exactly FDual | FDispatchable, not just that those bits are present. That pins the numeric equivalence to the old 0x1040. The same test can check that each GuidAttribute string is unchanged and that the InterfaceType is still InterfaceIsDual where it was declared. It can also check that the declared method order and DispIds match the expected list, so an accidental reorder during an edit like this is caught.